After answering a document, the list is fully reloaded but only the answered row gets its icon back; the other rows show missing or wrong icons. Separately, refreshing a single row resets the year filter instead of keeping the year the user had selected.

In the WasAnswer branch the handler calls LoadYear and LoadDocsList, which rebuild the whole list. It then calls SetImages(id), which stamps the icon only on the row read before the reload. Every other row comes back from LoadDocsList without its icon. Calling the parameterless SetImages overload restamps all reloaded rows, which matches what a full reload needs. I'll update the comment so it no longer says only that one id's row is restamped. I'm assuming the overload handles the whole list, and I should confirm that before relying on it.

In the single-row refresh path, LoadYear repopulates cboxYear and probably resets its selection. I'll save cboxYear.Text first and put it back after LoadYear. If the saved year no longer exists in the new list, setting Text may not select anything, so that case needs a check. Tests should cover two things: after an answer, every row has the correct icon, and after a row update, the chosen year stays selected.